In the NR-13 equipment form, the two handlers that fill in the next inspection date hold the inspection period in a local variable called anosInspecao ("years"). The period is actually entered in months and applied as months. That misleading name invites someone to "fix" the arithmetic into years, which would break the computed date. The variable should be named to match what it holds, and the calculation's behaviour should stay exactly the same.

Both handlers parse textPrazoInspecao.Text with int.TryParse and fall back to 0 when parsing fails. When dateUltimaInspecao has a value, they set dateInspecaoFutura to the last inspection date plus that many months via AddMonths. The first handler also checks that sender is dateUltimaInspecao. An existing comment already says the prazo text holds months, but the variable name anosInspecao says years. That contradiction is the whole problem. The arithmetic is right and only the name is wrong, so I rename the local to mesesInspecao in both places. I don't convert years to months or change the AddMonths call, because that would change results for users who already type months.

The rename stays inside each method, since both are locals, so nothing outside needs to change. The rename must cover the declaration, the TryParse out argument, the ternary and the AddMonths argument, or the code won't compile. Behaviour is unchanged. An unparseable prazo still gives 0, so the future date equals the last inspection date, and the comment describing that stays accurate. A quick check is enough: entering 12 with a last inspection date should still produce a date one year later.